The resource job tests no longer line up with how the engine now behaves. The intro-panel test never checks that the "any key" prompt starts out hidden, and it may see the old prompt right after the key press. The rain test reads `MeshFilter.mesh`, which can create a mesh just by being read. The fading-sprite and bullet-impact tests check at frame counts that no longer fit the real timing. The tests should pin down these behaviours precisely so they keep catching regressions instead of passing loosely or failing by chance.

In the intro-panel test, after the second panel spawns, the test waits with `Until(() => anyKey.activeSelf)` but never checks that the prompt is hidden before that. So the wait could pass at once and prove nothing. I will assert `anyKey.activeSelf` is false first. After `Input.SetAnyKey()` the same problem appears: the prompt is probably still active from the previous panel until a frame runs. I will step one frame with `Play.Frames(1)` before waiting on it again, so the second `Until` has to see the prompt come back, not the stale state. The test then checks two children and a 600 offset.

In the rain test, reading `MeshFilter.mesh` to assert null is the wrong probe. In Unity that getter probably creates an instance mesh when none is set, so the assert would measure the accessor, not whether `menuRain` has built anything yet. `sharedMesh` reads the assigned mesh without side effects. The later read of `mesh.vertices`, after the mesh exists, can stay as it is.

The other two changes are timing. For the fading sprite, the window of 0.1 to 0.95 alpha at frame 12 accepts almost any point in the fade. I will sample after 15 frames and require alpha between 0.7 and 0.8, which pins the fade curve. Then 11 more frames put the destroy check one frame later than before (12+13 = 25, 15+11 = 26). For the bullet, 22 frames is too late for the "bullet alive, no impact yet" check under the current timing. I will move it to 15 frames and leave the following `Until(() => !b, 10)` to catch the destruction. The new numbers need to be checked against a real run, not assumed.